Detaching an event handler from these DataAnalysis objects can throw off their subscription bookkeeping. Every `remove` on an event such as ColorsChanged, NameChanged or Terminating is treated as a real unsubscription, even when the handler was never attached or was already removed. A stray or repeated `-=` therefore looks like a lost listener, which can leave the object thinking nobody is listening while other handlers are still attached. Removing a handler that is not attached should change nothing. The same should hold for every custom event in these classes so that attach and detach stay balanced.

Each custom event in this class follows one pattern. The `add` accessor combines the handler into a private delegate field such as `m_colorsChanged` and then calls `Subscribe()`. The `remove` accessor subtracts the handler and then unconditionally calls `Unsubscribe()`. The doc comment on `Unsubscribe` says it is called each time a handler is removed and balances `Subscribe`. That balance only holds if every `remove` pairs with an earlier `add`. Callers often unhook defensively, for example in dispose paths or before re-hooking, so the assumption is fragile.

The cause is how delegate removal behaves. When the handler is not in the invocation list, `-=` leaves the field as it was: the same instance, or null if nothing was attached. The accessor can't tell this apart from a real removal, so `Unsubscribe` runs anyway. Nine events here (ColorsChanged through TypicalDurationChanged, plus Terminating) all route to one `Subscribe`/`Unsubscribe` pair. So a spurious remove on one event probably eats into a count that listeners on a different event depend on. That can tear down the underlying hookup while real subscribers remain.

My fix is to capture the field before subtracting and call `Unsubscribe` only when the field no longer refers to the same object, checked with `ReferenceEquals`. Delegate removal returns the original instance when nothing matches, so reference identity is an exact, cheap signal that something was actually taken off. I considered scanning `GetInvocationList()` for the handler first, but that allocates and repeats what removal already does. I also considered keeping a separate counter per event, but that duplicates state the delegate field already holds. Making `Unsubscribe` clamp at zero would be wrong too: it would hide the imbalance rather than prevent it, and with a shared count it can't tell which event over-released. The check keeps each accessor a one-liner, which fits the repetitive pattern.

Edge cases come out right. Removing from a null field leaves it null, so the before and after values are reference-equal and nothing happens. Removing a null handler returns the source unchanged, so nothing happens. If a handler was added twice and is removed once, only its last occurrence goes, the field changes, and `Unsubscribe` runs once, which still pairs with one of the two `Subscribe` calls. Removing the only handler takes the field from an instance to null, which counts as a change. The accessors were not atomic before and are not now, so concurrency behaves as it did. The `add` side still calls `Subscribe` unconditionally, including for a null handler; whether that needs its own treatment still needs a look.

The same accessor shape appears in several other classes in this namespace: Terminating, ActiveDataSelectionChanged, TasksChanged, CaptionChanged and more. Each needs the identical edit, or the imbalance survives in those types. I'll reword the `Unsubscribe` doc comment so it says the method runs when a handler is actually taken off, not on every remove call. Overrides of `Subscribe`/`Unsubscribe` in derived classes are worth a quick review in case any relied on the old over-calling.

A test should use a subclass that counts `Subscribe` and `Unsubscribe` calls. Removing a never-added handler must not change the unsubscribe count. Removing the same handler twice must unsubscribe exactly once. A handler added twice and removed twice must unsubscribe twice. Removing a handler from one event must not unsubscribe when only a different event has listeners, so the shared count stays consistent across events.